The project-tree context menu item that builds a projection refers to Images and Strings, which are ambiguous because two imported resource namespaces may both define them. The file should compile cleanly, taking images from the project explorer resources and text from this command project's resources.

The menu item file imports both Eldeza.ProjectExplorer.Resources and Eldeza.CadProjectDemo.Commands.Resources. Both probably expose resource classes with the same names, so an unqualified Images or Strings is ambiguous or could bind to the wrong class. The file also imports Eldeza.CadCommands.Controllers.ProjectExplorer, which it probably no longer uses, so I am dropping it. I still need to confirm that nothing in the file depends on it.

I could qualify every use in full or drop one of the resource imports. But the file probably needs other members from both namespaces, and full names make every call site noisy. Two using aliases fix the binding in one place: Images comes from the project explorer resources and Strings from this project's resources. The existing uses then stay as they are. The main check is that the project builds. The new integration test, which resolves the command by the id "BuildProjectionContextMenuCommand" and asserts CanExecute, also exercises this menu item through the container.